When an appliance has no spec, or its spec lacks device functions, actions or properties, registering an observer with action or property names hands a null list to the code that records observed actions and properties. That list should come through empty instead, so observer registration behaves predictably rather than carrying nulls.

Right now, when actionNames or propertyNames is non-empty, the names are always recorded through AddToObservedActionNames and AddToObservedPropertyNames. Then the matching spec entries are collected with a null-conditional chain over appSpec?.DeviceFunctions?.Actions (or Properties). Any null link in that chain leaves actions or properties null, and that null goes straight into AddToObservedActions or AddToObservedProperties. I'd rather not depend on each of those helpers guarding against null. The names-versus-entries split is already meant to be partial, so "no spec entries" should just be an empty list.

The simplest fix is to coalesce each chain's result to an empty List<DeviceAction> or List<Property>. That fits the existing null-conditional style and keeps the callees as they are. I still need to check that those element types match what the Actions and Properties dictionaries hold. Tests should cover a null appSpec, a spec with null DeviceFunctions, and a spec with null Actions or Properties. In each case the names should still be recorded and the observed actions or properties should be empty, not null.